The layout code that builds test sheets for C1 preview, Word and Ichitaro is cluttered. It has doc comments that lack XML tags, so IntelliSense and generated docs show nothing useful. It also carries casts that do nothing, locals that are never read, and temporary variables that exist only to be passed on once. This noise makes the margin, line-height and answer-box logic hard to follow and review. Please tidy it so it reads cleanly and documents properly. The printed or exported output must stay exactly the same: every margin, spacing, font and indent has to be unchanged.

Most of the mess falls into a few patterns. Doc comments such as the ones on GetLayoutError, LayoutTest, GetPaperKind, CreateFont, CheckWord, CheckTaro and Dispose(bool) are bare `///` lines with no summary, param, returns or exception tags, so the compiler and IntelliSense get nothing from them. I'll wrap them in the proper tags, with parameter names that match the signatures (f, italic, underline, bold, data, disposing, message). I'll also drop the "// getter" and "// setter" notes on the properties, which add nothing. The WORD_ANSWER_WIDTH constants use `(float)113` where `113f` says the same thing.

Several locals are dead or pass-through. `line_def` and the second `Color black` are never used, and `line_def2` can build its colour inline. `tmp_unit` exists only to carry "next.height" or "prev.height" into a Height, and assigning the string directly uses the same implicit string-to-Unit conversion. In the Word catch blocks, `mae` and `message` are just stepping stones to `excep.Message`. The shape, text colour and left/right margin locals work the same way, and so does the scoped `TestData dat = data` block around the line-height division.

I don't want to remove top_margin and bottom_margin completely. They are still read to compute line_height_mm and line_height_mm_autospacing. Once I set PageSettings straight from the constants, they must still be assigned before that subtraction. I need to check the few lines after `height = ...`. They probably read both margins back from PageSettings, and if not, the compiler will flag unassigned use. Either way, the plain LEFT_MARGIN and RIGHT_MARGIN copies can go.

Removing casts is where behaviour could change without anyone noticing, so each one needs a type check. `data.FontSize` must already convert implicitly to float, or `float font_point_size = data.FontSize` won't compile. That is fine, because the compiler catches it. The risky spots are the ones that go into `object` parameters on the COM helpers. `body_width - answer_width` goes to SetProperty1 as LeftIndent. If answer_width were a double, dropping the `(float)` would box a double instead of a float. I'll confirm it is float. WORD_NORMAL_STYLE loses its `(object)` cast when passed to ExecMethod1. If ExecMethod1 has an overload that takes a string, the call could bind to it instead, so I'll check its signatures. For line_height, float divided by LinesCount (probably an int) is already a float division, so the cast and the `(float)` on the divisor change nothing. `font.Size` is float, and the `(FontStyle)` casts on a FontStyle variable are no-ops. `answer_box == true` becomes plain `answer_box`.

I considered going further, for example pulling the repeated "レイアウトエラー: " wrapping into GetLayoutError, which already exists for this. I'm keeping this pass to changes that are clearly equivalent line by line, so the review is easy. Consolidating the wrapping can be a separate step.

To verify, I would lock down the output rather than the code. Generate the C1 document for a fixed TestData, for example A4, 30 lines and 10.5pt, which the comments put at about 8.9mm lines and roughly 240% spacing. Compare the page margins, style LineSpacing, line colour and width, and the answer-box heights with the current build. On the Word side, check that the answer paragraph's LeftIndent equals body width minus the S/M/L width, such as 450 − 113 = 337pt. Also check that a failing COM call still raises TestSysException with the same "レイアウトエラー: " prefix and inner message.